The settings view model still reaches the language service through the old service-locator accessors and imports namespaces with unclear names. The rest of the codebase is moving to a clearer, renamed service-locator API, and this file must follow so it builds and reads consistently.

Today the settings view model has three language members. The language list calls `ServiceLocator2.GetInstance().GetLocalizer().GetLanguages(true, null, null)`. The current-language getter calls `GetCurrentLanguage()`. The setter calls `SetLanguage(value, false)` and then saves through `AppSettings.GetInstance().SettingsFile.Save()`. The locator singleton accessor is being renamed to `Instance()` and the localizer accessor to `LanguageService()`, and other callers are moving to that form. The namespaces `PyCn5xXRXQtoRU5NtuI` and `SCfptjCMyWCiLvlMyPw`, whose names are unclear, become `Utilities` and `ViewModels`. If this file is not updated, it probably will not compile.

I could keep the old accessors as forwarding aliases. That would leave two names for the same service, so I am updating the call sites directly instead. The arguments stay as they are, and the save after `SetLanguage` stays. I will leave the other unclear using, `Hv8ZMBdHAEEROJ6bfop`, alone for now. A test should check three things: the language list is unchanged, the current language round-trips, and setting a language still persists the settings file.